Calling DOTween's `ChangeEndValue` or `ChangeStartValue` from script with fewer arguments than the full C# signature fails. These methods have optional trailing parameters, such as a float duration and a bool snap flag. When script leaves them out, the binding passes a short argument array to reflection invoke, which rejects it because the parameter count does not match. Short calls like `ChangeEndValue(value)` or `ChangeStartValue(value)` should work and use the C# default values for the omitted parameters, as they would in C#.

In the generated binding for TweenerCore, each argc case reads values from `JSMgr.datax` or `JSApi` and builds an `object[] objs` sized to the number of script arguments. It then calls `methodInfo.Invoke(vc.csObj, objs)`. Reflection invoke needs the array length to equal the method's full parameter count, even when trailing parameters are optional. The one-argument `ChangeEndValue` case passes one element, the two-argument case passes two, and the three-argument case already supplies all three. So the short calls probably throw a parameter count mismatch.

The fix is to pad the array with `Type.Missing` for each omitted optional parameter. Reflection replaces that sentinel with the parameter's declared default. `ChangeEndValue(object, float, bool)` has three parameters, so its argc-1 case gets two fillers and its argc-2 case gets one. The one-argument `ChangeStartValue` case gets a single filler, since the float appears to be its only optional parameter. The `ChangeValues(object, object, ...)` overload, where both values are read with `getWhatever`, has one trailing optional, so its argc-2 case gets one filler. I am not hard-coding default values like -1 or false in the glue, because that would duplicate DOTween's defaults and drift if they change.

Cases that already pass every parameter stay as they are. Whether the remaining `ChangeStartValue` case needs padding still needs a look. Other generated classes may have the same short-array pattern and should probably be checked too. A test should call each short form from script and confirm it returns a Tweener without throwing, and that omitted parameters take the C# defaults.